The utility helper that places a location with an on-screen arrow reaches math helpers through an odd `_MathHelper` alias, unlike the rest of the codebase, which calls `MathHelper` directly. Pit-maneuver code elsewhere uses misleading names: a point behind the suspect vehicle is called "front", and one offset is named `vftf`. This cleanup should make the code read clearly and consistently without changing behaviour.

Right now the helper imports `Rage.MathHelper` under the alias `_MathHelper` and uses it three times. While Left or Right is held, it turns `arrow.Rotation.Y` by 2 or -2 degrees through `RotateHeading`. In the else branch it sets `location.Heading` to the arrow's Y rotation turned by 180. The alias does nothing useful, so I want to drop it and call `MathHelper.RotateHeading` directly. That matches the pit code, which already calls `MathHelper.Clamp` and `MathHelper.ConvertMetersPerSecondToMilesPerHour` without any prefix. One risk remains: the alias may have been added to avoid a name clash. I need to check that the plain `MathHelper` in this file still resolves to a type whose `RotateHeading` behaves the same, or the build or the heading math could change.

In the pit logic, `fSuspectVehFront` is really offset by a negative fraction of the model length, so it sits behind the vehicle. I'll rename it `suspectVehRear` and rename `vftf` to `forceOffset`. The force value, its point of application, and the clamping stay exactly as they are. A check should confirm that arrow rotation per key press, the 180-degree heading, and pit force application all behave as they do today.